The nested ResultDisplay class has fields for the special results module and the main form, but nothing sets them. The module's constructor needs to build a display bound to itself, one that updates the main form as the solver state changes, and there is no constructor that does this.

The ResultDisplay class inside SpecialResultsModule has a specialResults field and a mainForm field, plus properties that read from them: SpecialResults, SolutionManager, and ActiveWindow, which reads a static instead. The class has no constructor to fill those fields. The module's private constructor calls ResetResultDisplay, which probably creates a ResultDisplay for the module. So the display needs a constructor that takes the module, keeps it, takes MainForm.Instance, and subscribes SpecialResults_SolverStateChanged to the module's SolverStateChanged event. That way the display follows solver state from the moment it exists.

I take MainForm.Instance directly rather than passing the form in, because the module itself already uses that singleton for Ready and FormClosing. The doc comment says the display follows the solver state "until disposed". So the disposal path, which probably runs when ResetResultDisplay replaces an old display, still needs a check that it unsubscribes from SolverStateChanged. If it doesn't, old displays leak and handle events twice. A test should build the module, raise a solver state change, and check that only the current display reacts.